When a battle ends, the summary screen comes up with only its buttons for leaving or starting an instant battle. It shows nothing of what the player won. It should show the gold, beer and nectar looted and the crowns earned, so the player sees the result of the attack.

Right now the setup builds the attack UI, gives the summary screen a LevelSwitcherBehaviour, and hides it until the battle ends. Its only children are the LeaveBattleButton and InstantBattleButton, built from the press names. So there is no object where the game can write the battle's loot or crowns. I add four SpriteText children under the summary, named "Gold", "Beer", "Nectar" and "Crowns", using the same Child helper in a loop like the one for the buttons. Named children fit the lookup-by-name pattern used elsewhere. I create them after SetActive(false), so they stay hidden with their parent until it shows. I still need to check that the code filling in the summary finds these names and sets their Text.

GameObject.Find only returns active objects, so a test can reach "Crowns" only once the summary is shown. The PvP test should assert that the "Crowns" SpriteText text equals GetAttackerTotalCrownsWon() as a string. That pins both that the label exists and that it gets the right value.